There is no test that shows MapHelper.CanMove actually consults the shipped map data once a scene map is loaded. A player in map 1001 should be able to move inside its grid and not beyond it, and before any map loads, nothing should count as walkable. This needs a regression test.

Only a test is changing here, so the point is to pin the behaviour of CS.MapHelper.CanMove against real shipped data rather than fix code. The test runs Lua through RunMain, creates the main player, asks CanMove at (5, 5) with a step of 0.5 before any map is loaded, and expects false. It then calls SI.LoadSceneMap for map '1001' and, after half a second, checks (5, 5) again and also (25, 5). I am relying on map 1001's grid being 40 by 40 walkable cells of 0.5, which is 20 units a side. That makes (5, 5) inside the grid and (25, 5) outside it.

The delay through After is there because the map load is probably asynchronous, so querying right after LoadSceneMap could race. Comparing printed text with Assert.Contains keeps the test tied to what Lua sees.